The service installer's after-install handler is still named serviceInstaller1_AfterInstall, although the installer field it hangs off is called serviceInstaller. It also stores the result of the WMI "Change" call in a variable that nothing reads. Both are leftover noise and likely raise warnings. This cleanup belongs with other tidy-ups in the update engine, and installer behaviour must stay exactly as it is.

Right now the installer sets display and service name to "ez2updateAustraliaService" and the start type to Automatic. It wires AfterInstall to serviceInstaller1_AfterInstall. That handler opens the Win32_Service object for this.serviceInstaller.ServiceName, sets DesktopInteract to true in the "Change" parameters, and invokes the method. The returned ManagementBaseObject goes into outParam and is never checked. The "1" suffix on the handler name doesn't match the field it belongs to. I'll rename the handler to serviceInstaller_AfterInstall and update the one subscription in the designer block, since the two have to change together. I'll also drop the outParam assignment and keep the InvokeMethod call.

I could start reading the ReturnValue from the out parameters instead of discarding it. That would change behaviour, though, and this is meant to be a pure cleanup, so I'm leaving it alone. Other files in the same pass get similar tidying: a needless temporary local, an unused exception variable, an unneeded self-reference. Because the handler is private, the rename should reach nothing outside this class. A test should confirm the project still builds and that installing the service still sets DesktopInteract.